Building the project produces a batch of compiler warnings and code-analysis notices that make real problems hard to see. There are locals that are assigned and never read, an exception variable that is caught but unused, an empty else branch, and a Font that is constructed twice when drawing the percentage text. The aim is a clean build with these notices gone and behaviour left unchanged. The overlay text must still render the same way, and OCR, file watching and tray hiding must keep working as they do now.

The notices trace back to a few specific spots. OnChanged stores the result of Task.Run in a local `t`, but nothing ever awaits or reads it. The FileNotFoundException handler declares `ex` and never uses it. The experience-rate code computes `elapsedMin` as `elapsed / 60`, which is integer division, and the value is never used. The OCR helper stores the bool returned by engine.SetVariable in `bl` and ignores it. The form-closing handler has an empty else block. `source` is declared on one line and assigned on the next. None of these change runtime behaviour, so I only need to drop the unused names and merge the declaration with its assignment.

The drawing code is the one place where the fix actually affects something. It creates `fontPercent`, measures the string with it, and then hands DrawString a second, identical `new Font("Arial", ...)`. That second Font is never disposed, so each redraw leaks a GDI handle. Passing `fontPercent` to DrawString makes the measured font and the drawn font the same object, and the output looks identical. `fontPercent` itself still isn't wrapped in a using, and that probably deserves a separate look. I'm not adding a check on the SetVariable result either, because that would be a behaviour change and not cleanup.

Removing the Task.Run local is safe only because nothing below it refers to `t`. Since the fire-and-forget pattern stays, any exception thrown inside that task remains unobserved, exactly as it is today. There isn't much to unit test here. I'd confirm that the build comes out without the warnings and check by eye that the yellow percentage text sits in the same place. A longer run should show the GDI object count holding steady across redraws.